The transport-document row screen's two zoom actions, closing a subcontracting load line and closing a production load line, reach the current row of the `grvRighe` grid through an accessor whose name does not match the rest of the framework. The same code already uses `NTS`-prefixed helpers such as `NTSCInt` and `NTSCDec`. Probably the project does not build cleanly, or these actions cannot run. They should read and update the selected row through the grid's standard current-row access and behave exactly as before. Other forms using the same odd prefix need the same treatment.

Today both zoom handlers get the selected row by calling `grvRighe.SOLNONEXGetCurrentDataRow`. The row is passed to `oCleBoll.CreaSalClPerZoom` or `CreaSalCPPerZoom`. Its `ec_codart` and `ec_fase` go into `strPar1` and `dPar1`, and the `BNVEBOLL` child is opened with `strPar2` set to "SALCL" or "SALCP". After the child confirms through `bPar1`, the same accessor is used again to write the load link, copy a lot, and set the unit, colli and quantity, or to warn the user. In the subcontracting action the link goes into the `ec_cl*` fields. In the production action it goes into the `ec_cc*` fields.

The `SOLNONEX` prefix is unclear, and it sits beside `NTS`-named helpers throughout the same code. The grid control probably exposes its current-row member under the `NTS` prefix, so these calls don't resolve to anything. The same pattern shows up elsewhere: `SOLNONEXFormClearDataBinding` and `edEt_conto.SOLNONEXTextDB` in the main form, `ceColl.SOLNONEXSetParam` and `SOLNONEXNewFormModal` in the order screen, `SOLNONEXRipristinaRigaCorrenteBefore/After` in the order help form, and the grid accessor in the maintenance-activity form. This is a naming fault across the project, not a local bug.

I will rename the call sites to the standard `NTS` members and change nothing else. I could add thin `SOLNONEX` alias members on the grid and form base classes so the callers stay untouched. That would leave two names for one thing and hide the mismatch, so I won't. I also considered fetching the current row once into a local variable, since most statements call the accessor again. That would change how many times the row is resolved around the modal child, and it is a behaviour question that doesn't belong in a rename. I'll keep one-for-one replacements, including inside the existing `With` blocks, so reviewers can check the edit mechanically.

Every branch must stay as it is:
- **Lot copy:** happens only when `bNonRiportareLottiDaCLav` is False and `ec_lotto` is 0.
- **Subcontracting, zero row quantity:** a zero row quantity with a positive `decQuant` splits on `ec_umprz`.
  - When it is not "S", `ec_unmis` becomes `ec_ump`, `ec_colli` gets `decQuant`, and `ec_quant` is left alone.
  - When it is "S", `ConvQuantUM` sets colli, or resets it to 0 on failure, and `ec_quant` gets `decQuant`.
- **Production, zero row quantity:** has no `ec_umprz` check.
- **Non-zero row quantity:** the row is never overwritten. The user is warned only when `ec_quant` exceeds `decQuant`, and the two warning messages keep their translation ids.

The row is read again after the modal child returns. Because the rename keeps the call pattern, whichever row is current at that moment is still the one written.

Beyond this file, every `SOLNONEX` member needs the matching `NTS` name. I will search the whole project for the prefix rather than trust the handful of forms I already know about. I still need to confirm that each `NTS` counterpart exists with the same signature, especially `NTSTextDB`, `NTSSetParam`, `NTSNewFormModal` and the restore-row pair.

The first check is a clean build with no remaining `SOLNONEX` references. Then, on a row with a known article and phase, each zoom should pass `ec_codart` and `ec_fase` into the child. After confirmation, each branch above needs a test:
- The `ec_cl*` or `ec_cc*` link fields are written.
- A lot is filled only when it was 0.
- Unit and colli are set for `ec_umprz` other than "S".
- Quantity and converted colli are set for "S".
- The warning appears when the existing quantity is larger than the returned one.
- Nothing happens when both quantities are zero.